The configuration audit log calls in this file, and in the other configuration handlers, pass the change type to ConfigLog.Write as a bare number: 2 for added, 3 for deleted, and in other handlers 1 for altered. A reader cannot tell what these numbers mean without looking them up, and it is easy to pass the wrong one. The same number should be logged as today, but every call site should say plainly whether it records an addition, an update or a deletion. The meaning of each number should live in one place.

In this file, the handlers that add a user action and add an allowed administrator call ConfigLog.Write with the literal 2. The handlers that delete a user action and delete an administrator (deltsysadmin) pass 3. Other configuration handlers do the same, with 1 for edits. The numbers get their meaning only from the message text next to them ("Added…", "Deleted…", "Altered…"). So the mapping is spread across every caller, and nothing stops a delete from being logged as 2.

I will refer to a named value from the ChangeType enum in GARTATRO.Enums instead: added, updated and deleted. I will cast it to int at each call, and add the using directive to each file. Another option is to change ConfigLog.Write's signature to take the enum. That would touch the logger and every overload, including the ones that take extra arguments such as the template name or the original and new values. Casting at the call site is smaller and leaves the logger and the stored values as they are. It still makes each call readable. The important part is that the enum's underlying values match what is stored today: updated = 1, added = 2, deleted = 3. I still need to confirm that ChangeType actually declares those values. If its members were left to default numbering starting at 0, every log entry would silently shift.

Nothing else about these handlers changes. The messages, the HtmlEncode of returned cells and the error handling all stay as they are. A test should pin that the integer ConfigLog receives for each add, update and delete is the same as before, ideally by asserting the enum's numeric values directly. I also need to search the remaining files for other literal change-type calls, so that none are missed.